Several private fields in the PID controller class have names that mislead readers. `_putSp_DeadBand` and `_putCoDeadBand` suggest a deadband that the code never applies. `_putCoLag*` holds a lagged control error, not a lagged output. `_Ic` and `_Dt` are opaque. Rename them so each name says what the field holds, with no change in controller behaviour.

The misleading names are in the controller's field declarations. `_putSp_DeadBand` is really the set point after the `_sp_filter` stage, or the tracked PV while tracking. `_putCoDeadBand` is the internal control output that the anti-windup check compares against `_COmax` and that the manual output setter resets. `_putCoLag`, `_putCoLagLast` and `_putCoLagPrev` hold the first-order lag of `_iPut`, the error. The PID derivative uses them for its second difference. `_Ic` backs the SPAction property, and `_Dt` backs a TimeSpan property that stores execution time.

I'll name them `_putSpInternal`, `_putCoInternal`, `_iPutLag`/`_iPutLagLast`/`_iPutLagPrev`, `_spAction` and `_executionTime`. These match the existing `_iPut`/`_iPutLast` and `_dPutLag` patterns. This is a pure rename, so every use must change together: the initialization code, the execution path (set point filtering, error, lag, proportional and derivative terms, anti-windup), and the property accessors. Public property names stay the same, so callers are unaffected. The update step for the lag history probably sits further down and still needs a check. A test should show identical outputs across a run with set point steps, tracking and manual output changes, before and after the rename.